When an order is placed for a parent's phone number that has no student yet, the new student account always gets the password '123456'. Every such account then shares the same known password. Each new account should get its own 8-character password.

Right now AddStudent inserts into WX.dbo.Fenvobex_Student with the parent's phone number as UserName and a literal '123456' as Password. So every student created this way, in every school, ends up with the same password. The fix belongs in that insert: pass a @Password parameter instead of the literal, and generate the value per call. Taking Guid.NewGuid().ToString("N") and keeping the first 8 characters gives lowercase hex with no dashes. It needs no new random helper, and AddStudent already uses Guid.NewGuid for the StudentID. I also update the summary comment so it mentions the random 8-character password.

For the test, I create two orders through the existing Add helper with an empty student reference, under different names, so that each one creates a student. I then read each password back by joining Student_Order to Fenvobex_Student on StudentID. The test should check that the first password is exactly 8 characters and that the two differ. Checking only that the first is not '123456' would be weaker.